This control's layout saving should compile cleanly next to the new built-in data grid windows. It should keep saving grid layouts only when the runtime settings allow it. It should also stop carrying imports it no longer uses.

Today SaveLayout reads the switch as RuntimeManager.RuntimeSettings.Settings.BuiltinGridViewSettings.EnableGridViewLayoutSave. The new BuiltinDataGridControl reaches the same setting as plain RuntimeSettings.Settings, with a using of VE_RuntimeManager. I want both places to read it the same way, so I drop the RuntimeManager prefix rather than add a wrapper or alias. The early return when the flag is false stays as it is. I still need to check that this file brings RuntimeSettings into scope through a using or its namespace. The usings for DevExpress.Data.Linq and Infralution.Licensing.Forms look unused here, so I remove them and rebuild to confirm nothing breaks.

A test should pin down two things. With EnableGridViewLayoutSave off, SaveLayout writes nothing. With it on, a layout file appears. The grid controls should also still build and open in the data-source tests that are being added.